The family-formula helpers in Orchid.RevitFamily refer to a bare `FamilyParameter`. Inside that namespace the name means Orchid's own wrapper class, not Revit's parameter type. The code needs to build cleanly and keep setting and clearing formulas on family parameters, so the new family tests can run.

Both helpers, the one that sets a formula and the one that clears it by passing null and returning a bool, store the result of `document.FamilyManager.get_Parameter(parameterName)` in a local typed as plain `FamilyParameter`. The code sits in namespace Orchid.RevitFamily, which has its own `FamilyParameter` class; the new tests alias it with `using FamilyParameter = Orchid.RevitFamily.FamilyParameter`. The enclosing namespace wins over any imported Revit namespace, so the local is given the wrong type and the assignment probably does not compile. I will write `Autodesk.Revit.DB.FamilyParameter` in full at both places. A file-level alias would change what the name means for the rest of the file, and the wrapper may be used there.

Behaviour should stay the same otherwise. A name that does not exist still reaches `SetFormula` with null, and that case is still handled by the existing `ArgumentNullException` catch. Tests should set a formula on a parameter, then clear it and expect true. They should also try a name that does not exist. `Load` in another file has a similar type mistake: it casts to `FamilySymbol` where it needs `Family`. That needs the same fix.